The action that loads blackboard variables from PlayerPrefs no longer compiles, because its error logs pass the task's blackboard directly as the log context. The action should build again, keep reporting a missing or corrupted save key, and still fail cleanly.

OnExecute first checks PlayerPrefs.HasKey for saveKey.value. It then reads the JSON string and checks for a first "{". If either check fails, it calls Debug.LogError with the blackboard as the context argument, then EndAction(false). The project is moving to the NodeCanvas framework blackboard. Elsewhere, Character now exposes a Blackboard with SetVariableValue. The task's blackboard is probably typed as an interface now rather than a UnityEngine.Object, so the LogError(object, Object) overload no longer accepts it.

I could drop the context argument, but keeping it with a cast "as Object" costs nothing. When the blackboard is a component or asset, clicking the message still highlights it. When it is not, the cast yields null and the message logs without a context. I need to confirm that Object resolves to UnityEngine.Object in this file and is not ambiguous with System.Object. A test should show that a missing key and a brace-less stored value each log an error naming saveKey.value and end the action with false.